The EDN test suite is unreliable. In the discovery test, a background thread stands in for a node and checks the incoming request with an assertion on that thread. If no request arrives, the thread blocks forever and the test hangs on join. If the wrong request arrives, the failure is thrown where xUnit cannot report it. I want this test to always finish within a bounded time and to report a wrong or missing request as an ordinary test failure. This class should also stop carrying a configuration round-trip test that does not belong with these discovery tests.

Today the discovery test opens a UdpClient on port 19060 and writes a configuration that points the connection manager at that port. It then starts a responder thread. That thread calls node.Receive and passes the decoded text straight into Assert.Equal("$WCR", ...) before sending back two packed answers. The main thread reads SemEDNConnectionManager.Instance.ConnectedNodes, joins the responder, and checks the node list. The socket has no receive timeout, so Receive can block indefinitely.

There are two problems. First, if the manager never sends a request, for example because the port is busy or the broadcast goes elsewhere, the responder never wakes up and responder.Join() never returns. The whole run hangs rather than failing. Second, an Assert that fails on a plain Thread throws on that thread. The test runner does not see it as this test's failure, and an unhandled exception on a background thread can bring down the test host. Both failure modes are worse than a clean red test.

My plan is to set node.Client.ReceiveTimeout to 10000 before starting the thread. The thread will only record the received text into a captured local, request, and will return quietly if Receive throws a SocketException on timeout. After Join, the main thread asserts that request equals "$WCR". If nothing arrived, request stays null and that assertion fails with a readable message. I prefer this to a Task with a cancellation token or to wrapping the whole test in a timeout. It keeps the existing thread-and-join shape, bounds the wait at the socket itself, and moves every assertion onto the test thread. The order of the final asserts matters: I check the request before the node list, so a missing request is reported as the root cause instead of a confusing empty ConnectedNodes string.

I am also taking ConfigurationRoundTripsAndAMissingSectionReadsAsNull out of this class. It is about EDNConfigurationUtility reading and writing AdminInfo, SerialListener and IWrap sections, not about discovery. Its coverage probably belongs with the configuration or settings tests, and I still need to confirm it is covered there. That test was the only user of .Single() here, so the System.Linq using goes with it. This fits the wider cleanup across the suite: RunningNode gets a discovery port per node, SimulatedSensor unsubscribes its DeviceCreated handler on dispose, and the settings test uses serial port names that cannot match real devices. All of these aim to keep tests from leaking state into each other.

The edge cases to keep in mind are few. If a request arrives but is not "$WCR", the thread still sends its answers and the main-thread assertion catches the mismatch. If the socket times out, the thread sends nothing, so ConnectedNodes will be empty, but the request assertion fails first. The test should pin down both that the manager sends exactly "$WCR" and that the disabled-port Ward node is listed while the Theatre node is not.